The download class exposes its progress callback as a public mutable field. That lets callers reassign or clear it while a download runs, and it is inconsistent with the related cleanup that hides `NetClient`'s base URL. The progress handler should be supplied only at construction and then stay fixed for the life of the download.

`FileDownload` keeps a public `Progress` field of type `Action<long, long>`. The constructor sets it, and the read loop invokes it after each chunk with the bytes written so far and either the total or the chunk size, depending on `TotalProgressMode`. Because the field is public and writable, any code can swap it out mid-transfer. Its shape also differs from most of the other state the constructor captures (`m_source`, `m_destination`, `m_size`), which is private and readonly. I am turning it into a private readonly `m_progress`. Constructor assignment stays legal, and the null-conditional invoke keeps a null callback harmless.

I am leaving `Finish` public for now and only tightening the progress handler. Before I do this, I still need to look for callers across the project that read or assign `Progress` after construction, because they would stop compiling. Such callers would have to pass the handler through the constructor instead. A test should confirm that the callback given to the constructor fires with increasing `written` values and that a null callback does not throw.